Several methods in this masters reference module create a MastersSrvClient service proxy, make one call and then drop it without ever closing it. The proxies are never released, and when a call throws, the channel is left in whatever state it reached. Under steady use this can exhaust service connections or sessions, which leads to timeouts and refused calls. Each proxy these methods create should be released once its call finishes, whether the call succeeds or fails. What callers get back and how errors are reported should stay as they are.

Each affected method follows the same pattern. It gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient(), calls one operation such as GetOffmktBuyersRegData, GetBenBuyerVerifyUnverify, SaveLabelIdentifierDetails, GetDISClientDetailsGalvetro or ExportDisBookGalvetro, assigns the value to result, and leaves the client to go out of scope. Nothing closes or aborts it. The surrounding try/catch only handles the exception, so a failed call leaves the proxy open as well. WCF-style channels hold resources until they are explicitly closed, and the server side probably caps concurrent sessions, so these leaks add up.

I'll wrap each call in its own try/finally and release the client in the finally through CloseProxy(Client). That helper probably already exists in this class or a base class, but I still need to confirm it and check that it handles a faulted channel by aborting rather than calling Close, because Close on a faulted channel throws. I'm not using a using block because Dispose on these proxies calls Close, which can throw from a faulted state and hide the original exception. Keeping the inner try/finally inside the existing try/catch means a service exception still reaches the current catch block unchanged, and result keeps its earlier default when the call fails. The change is small and the same at every call site, so it's easy to review.

I should search the rest of the file for other GetMastersSrvClient calls and give them the same treatment. Those call sites aren't in front of me here, so that check still needs doing. A test should confirm three things: a successful call still returns its result, a throwing call still hits the existing error handling, and in both cases the proxy ends up closed or aborted. The last point is easiest to assert with a fake client that records the release.